In the EVGuiDataContract message classes, asking getClassAttribute for the XmlTypeAttribute key returns a SerializableAttribute. A caller that asks for an XmlType gets a different kind of attribute, so the key and the answer do not match. The Serializable request should be asked for and answered under a key that matches it, consistently across all message classes.

Each getClassAttribute override in this file switches on AttributeEnum. Under the XmlTypeAttribute case it builds a new System.SerializableAttribute, and the XmlRootAttribute case follows. So the key says "XmlType" but the object handed back is the [Serializable] marker. That is misleading, and a caller that really wants an XmlTypeAttribute gets the wrong type. The fix is to move the existing SerializableAttribute return under AttributeEnum.Serializable. I am not adding XmlTypeAttribute objects, and the XmlRootAttribute case stays as it is. Each of the four overrides in this file gets the same one-word case label change.

This only works if the shared AttributeEnum has a Serializable member, and if every other message class switches on it as well. The CalviTec, WebReportDataContract and ContentIndexing classes need the same relabel, including those that used the shorter XmlType name. Their comments that describe the old mismatch should be trimmed too. Whatever calls getClassAttribute probably needs a look so that it requests Serializable where it used to request XmlTypeAttribute. A test should pin down two things: Serializable returns a SerializableAttribute, and the XmlTypeAttribute key no longer does.